The form that manages project inputs has several private helpers that all share the name `PrmLocGetString`, and the name says nothing about what they do. One overload opens a file dialog, adds the chosen media file as a project input and returns its code. The others select an input in one row's combo box, optionally without notifying. Because the overloads share one name, every call site reads the same way, and the code is hard to follow and easy to misuse. The helpers should have names that describe their actual jobs. Behaviour must stay exactly as it is.

Three methods share the name `PrmLocGetString`. The one that takes a single `UInt32 Axis` sets `openFileDialog1.Title` to "Add a media file as a project input". It builds the filter through `NativeSettings.BuildCommandLine(ConstantTable.GetInt32(6540) != 0)` and returns a `UInt32` result, which callers treat as "nothing added" when it is zero. The overloads that take `(Axis, Code)` and `(Axis, Code, isSilent)` return void. They work on a `ComboBox[]` that begins with `comboBox8` and select the given input for that row. The two-argument form just forwards with `isSilent` set to false. The eight button handlers, `button8_Click` down to `button1_Click`, each call the one-argument form for their row index from 0 to 7, return early on zero, and otherwise call the two-argument form. The template import loop calls the three-argument form silently for each `i < n`.

The problem is naming, not logic. Two unrelated operations share one identifier, and overload resolution by arity is the only thing that tells them apart. In the handlers, `u = PrmLocGetString(0)` followed by `PrmLocGetString(0, u)` reads like the same action done twice. The name also suggests getting a localized string, which neither method does. A reader has to open each overload to learn what it does.

I plan to give the file-dialog method its own name, `AddInputFromFile`, and to rename both selection overloads to `SelectRowInput`. The two selection overloads really are one operation with a default for `isSilent`, so sharing a name is correct there. The code also invites two larger refactors. One is folding the two-argument overload into an optional parameter. The other is collapsing the eight nearly identical click handlers into a single handler keyed on the button. I am leaving both alone. Each touches more than the naming problem, and the handler collapse would also mean changing event wiring. A plain rename keeps every call path and argument exactly as it is, so the risk stays low.

Every call site has to move together: the eight click handlers, the forwarding overload, and the template import loop. The methods have no access modifier, so they are private. Still, I should search the project, including any designer partial for this form, for other references to `PrmLocGetString` before treating the rename as complete. I also need to check that the new names do not collide with existing members. Because the one-argument method gets a separate name, the split no longer relies on arity. A wrong argument count will now fail to compile instead of quietly resolving to the other operation.

Nothing observable should change. A check should confirm that the project builds and that each of the eight buttons still opens the dialog with the same title and filter. Cancelling or getting a zero result must still leave the row untouched, and a non-zero result must still select the new input in that button's row. Template import must still select the first `n` rows with `isSilent` true. The direct two-argument calls from the buttons must still pass false.